In the reporting-data file counting, the local holding the older Lorrovik reporting-data folder is called `safePath`, and the one for the Objective folder is called `redactPath`. Both folders belong to Objective Redact, so neither name says which is which. The names should say which vendor folder each one points to, so readers stop misreading them. Behaviour must not change.

`CountReportingDataFiles` builds two ApplicationData paths. One is `Lorrovik\Objective Redact\Reporting data` and the other is `Objective\Objective Redact\Reporting data`. It counts `*.xml` files in each into the same `CsiFileListFile` and then posts the total. The locals are named `safePath` and `redactPath`, but both paths contain "Objective Redact". "safe" does not describe the Lorrovik one, and "redact" does not tell the Objective one apart. Where the names come from is unclear. They just don't match what the variables hold.

The only difference between the two folders is the vendor segment, so I'll name them after it: `lorrovikPath` and `objectivePath`. I could fold the two into a loop over the vendor prefixes, but with only two entries that adds structure for little gain. This is purely a rename. The path strings, the file pattern, the order of the two `CountFiles` calls, `PostCount` and the add-if-nonzero check all stay as they are. No test should need changing. An existing test that counts XML files across both folders would still confirm the total is unchanged.